The frame-step counter in MergerTransition is named `angle`. That name is misleading here, because this effect never rotates anything. The counter only decides which of the six source bitmaps gets drawn on each call. The other transition effects in the slideshow use the same kind of counter with the same misleading name. We want the field to describe what it holds, a call or step index, and to match the naming of the other effects' private fields. Nobody should read it as a rotation value. Behaviour must not change.

In MergerTransition, the method that builds each frame reads a private int field called `angle`. Depending on its value, from 0 to 5, it copies one entry of WBitmapList into `_wbEffect`. Each branch sets `image.Source` and the size, renders with `translateTransform`, and calls `Invalidate`. The mapping is not in order: 0 uses index 0, 1 uses 5, 2 uses 2, 3 uses 3, 4 uses 1 and 5 uses 4. After the branches, the counter goes up by one. Nothing here is an angle. The field is a step count, and the name invites someone to feed it degrees or compare it against rotation values.

I'm renaming the field to `_iStep`. That matches the underscore-and-type-prefix style the class already uses for `_wbEffect`. The sibling effects need the same rename so their counters read the same way. Those are the PlaneProjection ones driving RotationY and RotationX, and the one calling SetEffectValue. In those files the comments that name the counter have to be updated as well, since they explain what happens on the third call and past step 5. I considered two other options. Keeping the name and adding a comment would leave the confusion in every comparison. Moving the counter into the `Effects` base class might be cleaner, but it changes structure and initialization across all effects, and that is more than this task asks for.

Every comparison and the increment have to follow the new name, and nothing else should move. The odd branch-to-index mapping stays exactly as it is. So does the quiet fall-through once the counter passes 5, where no branch runs and the previous `_wbEffect` content remains. A check should confirm that six consecutive calls still produce frames from the same bitmap indices in the same order, and that a seventh call still draws nothing new.